The extra-filter property on the search and register forms is misspelled "AditionalFilter". Every caller has to copy the typo, and it makes the API harder to discover and read. It should be spelled "AdditionalFilter" everywhere it appears, with the filtering behaviour unchanged.

In AdvancedQuery, the public property AditionalFilter holds an extra condition. The load code passes it together with Sql to Grade.MontaSql before filling GridDados. BaseRegister exposes a property with the same misspelling, backed by _AditionalFilter, and its setter calls Atualiza when the form is already loaded. Callers across the project set the property directly: the purchase-order search, the product searches, the supplier and tributação lookups, a test, and a subclass helper named AddAditionalFilter. The misspelling also appears in doc comments. I am renaming rather than adding a correctly spelled alias. Keeping both names would leave two entry points for the same state and keep the typo alive. Because this is a public property, every call site has to move in the same change or the build breaks.

I will rename the property, the backing field, the helper method and the comment text, and leave the logic alone. The local comment "aditional filter" in the purchase-order form is probably worth fixing too. I still need to search for any remaining reference, including designer files and projects I don't open often. The existing test that sets STATUS = 'BT' and expects one row should keep passing under the new name. That shows the setter still refreshes the rows.